Several local variables across the scripts have misleading names. In the map line drawer, the rotation angle computed from Atan2 is called "dot", though it is an angle, not a dot product. Rename such locals to match their meaning and the project's Hungarian-style naming, so the code reads honestly and stays maintainable.

In DrawMapButtonLines, the line segment is instantiated at the midpoint between m_v3Start and m_v3End. It is then rotated about Vector3.forward in self space. The rotation uses Rad2Deg times Atan2 of the z and x deltas. That value is an angle in degrees, but the local holding it is named "dot", which suggests a dot product and invites confusion. The project convention prefixes floats with f, so fAngle fits. Other scripts have the same kind of problem. In Player, a rim-power lerp result is called "line". In FlyToAI, the relative-velocity magnitude is called "verticalSpeed". In SphericalMouseInputEx, locals carry the m_ member prefix.

This is a pure rename of locals, so behaviour must not change. I'll keep the expressions identical and only touch names. I need to update every use within each scope and check that no new name shadows an existing member. There is nothing new to test; a compile and a quick check that the map lines are still angled correctly should do.